The appointment service message contracts for CreateDefaultSuggestedAppointmentEntity still declare their wrapper and body elements in an old placeholder XML namespace, not the product's own Services83 namespace. The same mismatch appears in contracts for other services. If the namespace does not match what the service expects, requests are not recognised and response bodies fail to bind, so fields such as Response silently stay null. All these contracts should use the one correct Services83 namespace.

CreateDefaultSuggestedAppointmentEntityRequest and CreateDefaultSuggestedAppointmentEntityResponse set WrapperNamespace on their MessageContract, and the response's MessageBodyMember for Response, to a placeholder vendor namespace. The wrapper names are already correct, so the namespace is the only thing in the way. WCF matches wrapped elements by name and namespace, so this mismatch alone makes the server fail to recognise the request wrapper. On the way back, the reader skips the reply's wrapper, and Response ends up null. That null looks the same as a real xsi:nil result, which the IsNullable XmlElement already allows, so the failure is easy to miss.

The fix is to replace the literal on each attribute with the product's Services83 namespace and change nothing else. I considered pulling the string into a shared constant, but every other contract in this set repeats the literal inline. Several also carry different stale hosts, such as crm.example and www.crm.example alongside crmvendor.example. The aim here is consistency, so I am swapping the literal everywhere rather than adding a new symbol, including SaveAppointmentEntityResponse, the selection, sentry and associate contracts, and the other contracts changing with this one. A test should serialise each request and check that the wrapper element carries the Services83 namespace. It should also deserialise a sample reply in that namespace and check that Response is populated, and that an explicit nil still yields null.